In the table-choice dialog opened from the database connector's view button, clicking Accept with no table selected shows "É necessário selecionar uma tabela" but keeps going as if a choice had been made. The dialog should stay open, with no result set, so the user can pick a table or cancel.

When nothing is selected, the Accept handler in the table-choice dialog shows the error and focuses pwListBox_EscolhaDeTabela. It does not return after that, though. It carries on into the code that resets _tableName and then proceeds as if a table had been chosen. The fix is to return right after the focus call. That keeps the message and the focus and skips everything after them. Probably the dialog's result is only set further down, so returning early leaves it at DialogResult.None and the form stays open. Guarding the rest of the handler with an else block would do the same, but the early return is the smaller edit.

In the panel test, I select the "destino" connection on the second panel. I then click pwButton_BD_CriarView and, inside the dialog, click Accept with nothing selected. The test checks that LastMessage is "É necessário selecionar uma tabela" and that dialog.DialogResult is DialogResult.None. It then clicks Cancel so the dialog closes and the wizard assertions that follow still run.